When a message is routed to the database messaging connection, the submit is reported as pending rather than accepted. The sender then times out and resends it after a reconnect, so the same message is inserted twice. Separately, messages that arrive while the database is not connected are set aside and never inserted. Each message should be accepted and inserted exactly once, including messages that arrive before the database connects.

Right now the submit path adds the task to Msg.Qm.In, runs processInbox through MessageThread.RunJobSync, and returns OzProcResult.Pending. The sender never gets a final answer, so its submit times out, and the message comes again as a second row. Once the task is in the inbox, the insert is effectively its delivery. Returning Accepted there fits better than having a later callback report the result. I still need to confirm that Accepted is what the routing side counts as done, which is what phone.Accepted suggests.

The second problem is that messages arriving while the database is down end up in In_Processing_Postponed, and nothing moves them back. I'll have DBConnEstablished take them out of In_Processing_Postponed with RemoveWithoutEvent, add them to In, and run processInbox. One test should send three messages and assert three Accepted results and exactly three rows. Another should route a message while the database hangs on a silent listener, wait until one message is postponed, then reconnect to the real port and expect exactly one row.